When the crash handler runs and Marshal.GetExceptionPointers itself throws, that exception escapes the handler. The user then sees no crash message and no report is produced. Any failure while gathering dump inputs should be swallowed, the same way dump failures already are, so crash handling always continues.

Right now the handler calls Marshal.GetExceptionPointers before the try block, next to building the filename from Settings.DumpPath and this_dump and reading the process and thread IDs. Only the CreateDump call sits inside the try. The comment there says any failure, including a missing Clrdump.dll, is swallowed so that crash handling goes on to the message and the report. That promise doesn't cover the pointer lookup. If it throws, for example because of a platform or runtime limitation, the handler aborts before the dump is even attempted.

I'm moving the GetExceptionPointers call inside the existing try. The value is used only as the last argument to CreateDump, so its scope can shrink without affecting anything else. I could wrap the whole preamble too, but the filename and ID lookups are ordinary calls. The pointer retrieval is the only low-level step tied to the dump. A test should make that retrieval fail and check that the message and report steps still run.